When an export-registered invoice (FaturaTipi 'IHRACKAYITLI') read from the ERP carries special consumption tax (ÖTV), the payable amount comes out wrong. VAT is rightly left out of the payable for these invoices, but the ÖTV is subtracted when it should be added. The result is a payable that is too low by twice the ÖTV. Export-registered invoices that carry ÖTV need a payable of goods and services, minus line discounts and withholding, plus ÖTV. This matters because the amount sent on the e-invoice has to match what the buyer actually owes.

In the invoice-building code in the Classes namespace, the export-registered branch sets OdenecekTutar to toplamMalHizmet minus toplamIslIsk minus toplamTev minus toplamOtv. The comment there says VAT is left out of the payable for export-registered invoices and that the tax-included total adds it back. The comment only talks about VAT, so ÖTV has no reason to be treated differently from a normal invoice. ÖTV is a charge the buyer pays, so subtracting it is a sign error. The fix is to flip that one sign to plus toplamOtv. I am leaving the else branch and the tax-included total alone. I only want to correct the export-registered payable, not rework how the other totals are built.

I could instead compute the payable from the tax-included total minus VAT. That would tie this branch to however that total is assembled, and it is a bigger change than the one-sign bug calls for. Editing the expression directly keeps the intent plain and the diff small.

The test has to go through the real ERP path, because the amounts come from Logo rows and the query. I set up a fresh Logo database named LOGOIHRAC. Then I set EXADDTAXRATE to 10 on the STLINE rows of INVOICEREF 1, which is the SFA<year>000000001 invoice with lines of 200 and 50. Next I take the details part of the first stock Logo query, after the #DETAYLAR# marker, and patch it with two text replaces. The first forces FaturaTipi to 'IHRACKAYITLI'. The second reads OtvVergiKodu '0071' and the rate from ST.EXADDTAXRATE in place of the empty code and zero rate. That needs System.Data.SqlClient for the direct update. I register the query on the active eFatura connection as eBelge_Sorgusu, reload the ERP settings, and call ErpdenFaturalariAl for today. The same finally block as the neighbouring test removes the ERP connection afterwards.

The assertion compares ToplamOtv and OdenecekTutar as one tuple: 25 and 275. That is 10% of 250 as ÖTV, and 250 plus 25 as the payable with VAT excluded. The old code would give 225, so the test catches the sign directly. Checking ToplamOtv as well guards against the test passing only because ÖTV was never picked up. Those two Replace calls rely on exact text in the stock query. If that text changes they silently do nothing, and the test would then fail on the ÖTV check rather than pass by mistake.